Local names in the portable terminal's model-building code are hard to follow. A variable called "mesh" actually holds a MeshRenderer that ends up as the item's main renderer. The standing-position object is called "anchored" and the interaction object is called "hit". A local called "metal" is both a material variable in the builder and a parameter name in the material helper. The code behaves correctly, so this is a readability cleanup only. Rename these locals so each name says what the value is, with no change to geometry, materials, colliders or interaction behaviour.

Reading PortableModel.Build, the first Box call creates the "Rugged briefcase" piece and stores it in a local named mesh. Box returns a MeshRenderer, not a Mesh. Build returns that value at the end, and PortableItem assigns it to prop.mainObjectRenderer. So the value is the renderer used for the item's inventory icon and main object. inventoryRenderer states that role. Since the caller in PortableItem also calls its local mesh, I'll rename that one to match, so the value keeps one name across both files.

In the standing-position block, anchored is the GameObject that becomes marker.Standing, so standing is the obvious name. The local stand holds the screen's x coordinate taken from root.InverseTransformPoint(marker.Screen.position). screenX says that, and it no longer reads like a verb. The interaction object is named hit, which suggests a raycast hit. It really carries the InteractableObject layer, the InteractTrigger tag, the BoxCollider stored as marker.InteractionCollider, and the InteractTrigger component. I'll call it interaction to match its GameObject name, "Portable terminal interaction".

The local function Mat takes a float parameter named metal. Build also uses metal as a material for pieces such as the antenna. The parameter shadows the builder's metal material, and the shared name makes the reader wonder whether the material is passed as the metallic value. Renaming the parameter to metallic matches the shader property it sets, _Metallic.

In Box, the renderer is stored in rendering. renderer is the plain name. It might hide an inherited member, but PortableModel is a static class, not a Component, so no inherited member named renderer exists to be hidden.

Other files need the same kind of cleanup. In PortableMarker's collider sync, pickup becomes pickupCollider. In the keyboard loader's read loop, read is the offset and n is the byte count, which is confusing. These become offset and read. In Row, x becomes x0 so it pairs with x1. In the screen-mesh builder, a delegate named screen maps pixel coordinates to local points and becomes point. A parse array named n becomes values. In the lease check, device holds a PortableMarker, so it becomes marker. Each rename has to cover every use within its scope. A missed use either fails to compile or, worse, binds to another variable still in scope. I'll check every use of each renamed local.

Nothing here should change behaviour: positions, scales, collider sizes, hover tips and material values stay the same. A test could build the prefab and check the result. It should confirm that mainObjectRenderer is the briefcase renderer. It should check that Standing sits at the screen's local x with y -.075 and z -1.35. It should check that the interaction collider is disabled with center (0, 2.03, 0) and size (1.28, 1.3, 0.96). Comparing a scene dump of the hierarchy before and after the renames would confirm nothing moved.